Recent projects do not reliably survive a restart. The program keeps its recent-file list in a Recent.db file, using the XML data source that ProjectsViewModel.CreateXMLRecentFileDataSource creates. When DocumentsViewModel.SaveRecentProjects runs, a fresh view model that loads the same file should show the projects added before, and it probably does not today. Users expect the list to persist across sessions, and nothing currently protects this save-and-reload path from breaking.

DocumentsViewModel loads recent files from a data source through LoadRecentFilesAsync and writes them back in SaveRecentProjects. There are two interfaces named IDataSourceClosable, one in LorsaRa.Common and one in LorsaRa.Data. The one in LorsaRa.Data only extends IDataSource and declares HasChanges and Close. My guess is that the save path in the Common-side view model checks for the Common interface before it closes or flushes the source. If so, the XML recent-file source built in the Data layer never matches that check, so its contents never reach Recent.db. I still need to confirm what SaveRecentProjects actually tests for.

I would rather not teach the view model about the Data-layer type or add a second type check, because Common should not depend on Data. The cleaner fix is to have LorsaRa.Data.IDataSourceClosable also extend LorsaRa.Common.IDataSourceClosable, so every closable Data source is recognised where Common expects one. I need to compare the members of the two interfaces. Implementations should satisfy both if the signatures match, but any explicit implementations or differing members would need adjusting.

The test should cover the full round trip. It starts from a Recent.db that does not exist yet in the test folder, loads it through CreateXMLRecentFileDataSource, and adds a RecentFile wrapping a project Uri. It then calls SaveRecentProjects and loads the file into a brand-new DocumentsViewModel with its own Documents. It should assert that there is exactly one recent entry and that its Uri is the same. The test file needs LorsaRa.Common imported for RecentFile and UriContainer.